The gateway controller methods in the WebAPI use cryptic single-letter locals such as `D` and a throwaway `Vm` variable. The code is harder to read and review than it should be. Readers should be able to see at a glance what each value holds, and the endpoints should behave exactly as they do now.

In `GetByAccess`, the gateway matching `User.Identity.Name` on `AccessCode` is stored in `D`. The method then returns an anonymous object with `gid`, or null. The method that loads by id also puts the result of `Gateways.GetItemById(id)` in `D`. It copies its fields into a `DirectoryRequestVM` held in `Vm`, returns that, and falls back to null. Nothing is broken. The name `D` just tells a reader nothing, and `Vm` exists only to be returned on the next line.

I'm renaming `D` to `gateway` in both methods and returning the `DirectoryRequestVM` initializer directly. I'm not restructuring anything else, such as turning the `Where(...).FirstOrDefault()` into a predicate overload, because the aim is readability with no behavioural risk. This matches the same cleanup going on in sibling controllers, where `VC` becomes `cloudAssistGuid` and a temporary `Out` is inlined. The null checks, the `WebAccessMonitor.NewRequest` calls and the property mapping stay exactly as they are. Any existing test should pass unchanged: a matching access code returns its `gid`, an unknown id returns null, and a found gateway maps every field into the view model.